The enemy weapon units in the level (missile launcher, ice gun, Tesla, mortar, grenadier, rocket launcher and mine layer) are all built with a value of 50 in the slot I read as their health. That is probably too little: they drop before their weapons can be seen doing a full round of work, such as the launcher emptying its three missiles. Raise them together to 150 so they last. The watchtower's beam also fires with no sound. It should play the beam-firing sound from the project's Resources each time it shoots.

All the enemy weapon prefabs in this scene builder go through the same `Enemy(...)` helper. Each takes a name, a projectile prefab and then a row of numbers, and every one of the seven passes 50f first. The other numbers differ from unit to unit. The launcher has 3, 9, 15 and 20, the mortar has 3, 14, 15 and 25, the mine layer has 4, 3, 30 and 20. The helper's body isn't in front of me, but a value shared by every unit at the head of the list is probably health. The projectiles and ranges stay as they are, and so do the settings passed in each lambda: ammo, cooldowns, display names.

The need comes from watching these units work over a longer span. The missile launcher has `maxAmmo` 3 and should fire all three missiles at a hero, and the frost gun's stun needs a second order sent while the target is still stunned. If the enemy can be knocked out partway through, those sequences break off. Tripling the value to 150 gives each unit room to finish. I am raising all seven rather than only the ones that fail, so they stay alike. A per-unit value would add tuning I have no grounds for. I keep it as a literal at each call instead of changing the helper's default, because other callers of `Enemy` may rely on the current value and I still need to check them.

The watchtower's beam is the second piece. The tower is built by hand with `Unit`, `RotateOnlyMoveHandler` and an `IndirectAttackHandler` named "Rayon". In this scene its attack handler's `audioRandomizer` is never set up, so the shot makes no sound. I will add an `AudioSource` to the tower whose clip is loaded with `Resources.Load("Sounds/RayonTir", typeof(AudioClip))`. Then, inside the attack handler's setup, I point `audioRandomizer.source` at that source and set `audioRandomizer.clips` to an array holding that one clip. Making the source first lets both the source and the clip list come from the same object. That way the randomizer has exactly one clip to choose from and plays it through the tower's own source.

There is one edge case. If the asset is missing or has another path, `Resources.Load` returns null and the clips array holds a null entry. I should confirm the file exists under `Sounds/` with that exact name, and probably check how the randomizer handles a null clip, so a missing asset doesn't throw every time the tower shoots. Nothing else in the tower changes. Its team, its `destroyOnDeath = false`, its damage of 15 and its range of 10 stay as they are.

Nothing outside this builder should need to change for the health values, but any test or balance check that counts how many hits kill one of these enemies would now see different numbers. Those need a look.

The tests should pin down that the launcher, placed within reach of a hero and ordered to attack, ends with zero ammo and exactly three hits, all on that hero. A homing missile should still reach a hero who runs away. The ice gun should land a single hit and stun, and should not fire again while the stun lasts. Each test should also confirm that no engine exceptions were logged.